One test in this suite runs the real About screen's latest-version check. That check opens a modal message, and the test depends on a 200 ms timer closing it. On machines without an interactive desktop the test can hang or fail at random, and it drags Windows Forms into the test project. The suite should run headless without driving real dialogs.

CheckForLatestVersionRecordsTheRunningVersionOnlyWhenItIsNewer works through a helper. The helper writes a recorded LatestVersion into Preferences, saves it, and starts a System.Windows.Forms Timer with a 200 ms interval. On each tick it closes every modal form in Application.OpenForms. The helper then calls AboutScreen.CheckForLatestVersion and reloads the preferences to read the stored value back. The test asserts three things: an empty value and "0.9" are replaced by the running assembly version, and "99.0" is kept. Whether it passes depends on a message loop pumping while the modal dialog is up and on the timer firing. That is timing-dependent, and it breaks where no UI can be shown. The helper is also the only reason this file imports System.Windows.Forms.

I'm deleting the test and its helper outright. Hardening the timer approach would leave a real dialog in the unit suite, so I'm not doing that. With the test gone, the System.Windows.Forms using can go as well. The neighbouring tests that call private LocalDataProvider methods through reflection stay as they are. The recording rule still matters: store the running version only when it is newer, and replace an empty value. If that logic stays in the product, it probably needs coverage that calls it directly, with no dialog involved. I still need to check where CheckForLatestVersion ends up and whether something else covers the empty, older and newer cases.